The boss's one-shot sounds (idle, alert, attack charge, club and shockwave swings and impacts, projectiles, footsteps, hits, death and death impact) don't play at their configured pitches. Tuning any per-sound pitch in the inspector changes nothing audible, and footsteps don't get their random variation. Each sound should be heard at the pitch set for it. Also, a boss with no regular death clips (or none assigned) currently stays silent at death. The cinematic death sound and the decay sound should still play in that case, because the death sequence depends on them.

Every boss one-shot helper follows the same pattern. It saves audioSource.pitch, sets the sound's own pitch, calls PlayOneShot, and restores the saved value right away. A comment in the idle helper explains this as letting the next sound start from the source's usual pitch. That reasoning assumes PlayOneShot captures the pitch when it is called. It does not. A source's pitch applies to every one-shot still playing on it. Restoring the value on the next line therefore undoes the setting before anything audible happens, and each clip plays at whatever pitch the source held before. So hitPitch, deathPitch, clubSwingPitch and the rest have no effect, and the footstep range of footstepPitch plus or minus footstepPitchVariation is lost too.

My fix is to set the pitch and leave it there. Each helper already assigns its own pitch before playing, so no sound depends on a "usual" value being restored. The save-and-restore lines simply go. I'm rewriting the idle comment to describe the real behaviour, so nobody brings the restore back. Another option would be a dedicated AudioSource per sound category, or spawning temporary sources. That would give each clip an independent pitch, but it changes how sounds are routed, configured and pooled across the whole controller. The shared-source design is clearly deliberate here, so I'm keeping it.

This approach has a trade-off. When a new one-shot starts while an earlier one is still ringing, the earlier one shifts to the new pitch. A footstep landing during a hit sound bends the tail of the hit, for example. I accept that for now. It is far closer to the intended sound than today's behaviour, where no sound ever gets its pitch. The final state of the source is just the last sound's pitch, and every helper overwrites that before playing.

PlayDeathSound has a separate problem. It returns early if deathSounds is null or empty, or if audioSource is null. That return also skips the cinematic death sound and the decay sound further down, even though the comment there says the cinematic sound always plays. I'm restructuring it to pick a clip only when the array has entries. The regular death one-shot plays only when both a clip and audioSource exist, and execution always continues to the cinematic and decay sounds. I still need to check that those later calls handle a missing audioSource on their own. They probably use separate sources, but I haven't confirmed it.

The enemy audio controllers use the identical pattern, with a comment built on the same mistaken assumption. FlyingEnemyAudioController covers dive attack, hit, last hit, ground impact and death explosion. BushEnemyAudioController covers idle, emerge, return to idle, hit, last hit, ground impact and death explosion. They need the same change so pitch behaves the same way across all enemies. I'll search the project for any other helper that still restores pitch after PlayOneShot.

For tests, one case should deal damage to the boss and step a frame. It should then assert that the hit sound was heard, the source is playing, and audioSource.pitch equals hitPitch. That pins down the fact that the pitch is not reverted while the one-shot plays. A second case should set deathSounds to null, kill the boss, wait until it is destroyed, and assert that the cinematic and decay sounds were still heard. That checks the death path no longer bails out early. This can sit alongside the other boss-death and music checks in the same scenario, though those cover behaviour outside this file.